When no HR_MOV_TYPE_TERMINATE parameter row exists, the relationship lookup fails instead of returning results. It should still apply the pension rule and return the matching relationships, so installations without that parameter configured keep working.

Right now the code reads the HR_MOV_TYPE_TERMINATE row from PCMEPGENPARAM, matching on the parameter name only, with FirstOrDefault. It then indexes Value1 on the result directly. When the row is missing, the result is null and the indexer throws. Because of that, the whole lookup depends on a piece of configuration it does not really need. A missing terminate code should just mean that no assignment counts as terminated by movement type, and the pension check should still run on its own.

So I will switch to a null-conditional read, which leaves mov_typeterm null when the row is absent. Comparing a movement type against null never matches, so only the pension condition decides. I prefer this over adding a count check with an early return, because an early return would wrongly skip the pension rule. The sibling relationship methods read the same parameter and need the same treatment. A test should delete the parameter row and assert that GetOrmRelationship, GetOrmRelationshipPeriode and GetOrmRelationshipByPeriod each still return the single pension-matched object.